The text-driven test program cannot yet do everything a player does, so tests still reach into the game by reflection. They invoke button listeners directly, even on buttons that are switched off. They fake tile drags by setting controller fields, and they read button state and rack letters from private fields. Looks show neither disabled buttons nor the loading and tutorial overlays. A raw carriage return in a text also breaks a look across lines. There is no way to address the second of several identical rows. The app is never told that the user left.

I want the command language and looks to cover these cases, so tests can drive and observe the game the way a user does.

Today the program reads commands, runs each one and advances the game between them. Then it returns without telling the game anything. The tap command finds an object and calls its Button's onClick. It does not check whether the button is enabled, so a tap on a greyed-out submit button still runs its handler. A real touch would do nothing there. I'll make tap check first and answer "disabled NAME" instead of invoking, so a test that taps a dead button sees that nothing happened. The look output also has to expose the state. Every enabled-false Button on screen becomes a line of its path followed by "[disabled]". That lets the login tests assert on the look rather than on a private field.

Tile placement currently needs reflection: call OnMouseDown, set targetBoardSlot and canBePlant, then call OnMouseUp. I'd rather simulate the finger. A new "drag FROM TO" command puts Input.mousePosition on FROM. It sends OnMouseDown, then moves the pointer toward TO in five steps. Each step sends OnMouseDrag and runs a frame, and OnMouseUp comes last. All events go to FROM, which is how Unity delivers mouse events to the pressed collider. The game probably decides the target slot itself from the pointer position during those frames. That is the point: its own drop logic runs, not a shortcut. The usage message covers the wrong number of arguments, and a missing end names which end it could not find.

Looks leave out some things a tester needs to see. The loading animation and the tutorial's before/after-random hints, create-game step and popup carry no text, so they never show up. I'll add those names to the screens line, plus any active object under FTUE/Screen by its path, after the screen components. Texts containing "\r" currently print a bare carriage return. I'll escape it as "\r" the way "\n" already is. The placement-error test's expected "INCORRECT WORDS" alert then changes to the escaped form. The clone filter used by look moves into an OnScreen helper: active in hierarchy and not under a root-level "(Clone)". Find can then reuse it.

Rows in the home list are clones with identical names, so a path like PlayerRow(Clone)/Nudge is ambiguous. Find today returns the first active match. I'll accept "Name#n" for the n-th match that is on screen. A path can continue after it, and the rest is resolved among the descendants of every object sharing that object's path, through a recursive Find with a root prefix. A non-numeric index or an n past the end returns null, which callers already report as "no object". Without a '#', behaviour stays as before: the first active match, else the first inactive one. Matching is still "whole path or ends with /path".

At the end of a run the game should hear what a phone sends when the user leaves, so I'll call EngineHost.SendApplicationPause(true) after the loop. Whatever the game persists on pause then probably reaches the files that a later launch reads. Tests can then age state across launches by running the game again rather than rewriting gameInfo.dat with BinaryFormatter. That still needs checking against the session helpers.

Tests should pin down several things. A tap on a disabled button reports it and leaves the screen unchanged. A look lists "[disabled]" only when a button is really off. A drag of a rack letter to a board slot lands it there, including the joker followed by ApplyJokerTile. "#2" picks the second visible row and its child. The tutorial marks appear in the screens line.